The block that loads the ZD_ZSZM and DM_GY_SSJMXZ code tables when the client is not an EI client keeps its list of table names in a variable with an unclear name, h_MA2. That makes the code harder to read. Give it a name that says what it holds, with no change in behaviour.

Inside the check on `!this._dataOperator.IsEIClient`, the code builds an ArrayList named `h_MA2`, adds "ZD_ZSZM" and "DM_GY_SSJMXZ", and passes it to `getCodeTable`, which fills `ds_Data`. The name `h_MA2` is unclear and tells a reader nothing about the list. The list only holds the names of the code tables to fetch, so `tableNames` fits. The variable is local to this block, which means renaming its declaration and its three uses is the whole job. Nothing outside the method needs to change.

I'm only renaming here. The element order, the `getCodeTable` call, and the blank row added to `ds_Data.Tables["DM_GY_SSJMXZ"]` all stay exactly as they are, so no new test is needed. Any existing test or manual check that non-EI clients still get both tables, plus the empty `SSJMXZ_DM` row, should still pass unchanged. I should also make sure `tableNames` doesn't clash with another local of the same name in this method.